The folder-tree code still logs through the old `LogAgent.Logger` entry point from the `Zentevik.GALNENIA.SpeechExec.Trace` namespace. The shared logging library now offers tracing through a `Trace` entry point directly under `Zentevik.GALNENIA.SpeechExec`. The `TreeDisplayMode` constructor and its neighbours should log through `Trace` so the tree code builds and traces consistently.

Today `TreeDisplayMode` imports `Zentevik.GALNENIA.SpeechExec.Trace`. Its constructor calls `LogAgent.Logger.LogEnter` with the class and method names, a "{0}, {1}" format string, and the two flags, then assigns `IsOnline` and `IsTodoVisible`. I am moving every folder-tree file to `Trace.LogEnter` with the same arguments. Here that means swapping the using for `Zentevik.GALNENIA.SpeechExec` and changing the one call. The property assignments stay exactly as they are.

I could use the `using Trace = Zentevik.GALNENIA.SpeechExec.Trace;` alias that the `Stopwatch` files need. Those files also import `System.Diagnostics`, so a bare `Trace` would be ambiguous there. This file has no such import among its usings, so the plain namespace using is enough.

Several sibling files also need a `FolderType` alias, probably because the widened namespace import makes that name ambiguous. This file does not use `FolderType`.

The main check is that the project compiles. A test should pin down that the constructor still stores both flags unchanged.